The model class for payment gateway responses (WsPmtGateWayResponse) does not build. Its queries call data-access helpers under names that the shared Utils class does not provide. Its editability check also refers to a users table entry that is not among the declared Tables groups. The class should be brought in line with how the other model classes now read from and write to the database. Until then the project cannot compile, and none of the lookups, paged lists or edits of payment gateway responses can run.

Every read in this class follows the same pattern. It builds a SQL string from pieces in Tables.WSPaymentResponse or from the class's own ALL(filter, page, size), awaits SRDRAsync on it, and hands the reader to DTO.WsPmtGateWayResponse. The edit path builds SQLSTR and appends Tables.WSPaymentResponse.AND_EntryID_ with the entry's key. It then calls Utils.MLR with the table name and SQLSTR.Substring(5), after stripping the " AND  = '' OR" leftovers. The editability check asks DTO.UserData for the current user, starting from Tables.Users.NAME.

SRDRAsync and MLR are not what Utils offers. Other model classes, such as ParkingLocationAttachmentType and RevenueBankAccount, await Utils.V and pass the SqlDataReader it returns straight to their DTO mappers. So the reader helper here should be V. For the write, the matching helper takes the table name and the where clause, and I mean to call it as M. On the users side, Tables declares UserData and UsersFilter, but no Users group. The NAME the query needs belongs under Tables.UserData.

I could add SRDRAsync and MLR to Utils as thin aliases. That would leave two names for one operation, and the sibling models already use V directly, so I'd rather make this class match them. I also thought about writing every Tables reference out in full. There are many of them, though, and Tables lives in ErpWeb.Services.MyCode, while the existing using static for Utils only brings in Utils' members, not the types in that namespace. A plain using directive for ErpWeb.Services.MyCode lets every bare Tables.… reference in the class resolve.

Renaming is only right if the signatures line up. V has to accept the concatenated string and return the reader that DTO.WsPmtGateWayResponse expects, which the other models suggest it does. M's parameters and return type still need a look, to confirm they fit what the edit method returns where it calls MLR today. The Substring(5) in the edit method depends on the clause starting with a five-character " AND ". AND_EntryID_ is " AND EntryID=", so that holds when the key condition is the only term. I'm not changing how SQLSTR is assembled, just the helper it's passed to. The UserData query keeps its structure too. The same session values and UsersFilter pieces are concatenated after the table name, and only the name's source changes.

Beyond this class, the Tables groups it uses (WSPaymentResponse, UserData, UsersFilter, ConfigFilter, Config) must exist for the build to pass. That work is being done alongside this change. I should also check whether other classes still refer to SRDRAsync, MLR or Tables.Users and need the same treatment.

A test should first show that the class compiles and that each read overload sends its SQL through V and maps the result. For the edit method it should check that the table name and the clause reach M, with the leading " AND " removed. For example, when only the key is set, the clause should begin with "EntryID=" followed by the entry's key, with no stray empty conditions left. The key-validation overload should still throw FirstKeyInvalid or SecondKeyInvalid for non-numeric input before any query is issued.